When a single question is moved to another chapter from the edit view's 修改 button, the unsaved title and answer in the property row are lost, because the question gets reloaded from storage. The edit should survive the move, show the new chapter, and the old chapter's list should drop the question.

Today the method that changes a question's chapter calls RaiseUpdated(param.QuestionIds) after the stored change. RaiseUpdated copies the stored rows back and fires QuestionUpdated once per question, with IsLast on the final one. Then it raises QuestionChapterChanged. For a batch move that is fine. For a single move, QuestionUpdated probably causes the edit view to reload the question it is editing, which throws away the typed title and the newly picked answer. The new chapter already reaches that view through the ChapterChanged message, so the reload adds nothing there.

I'll give RaiseUpdated a raise flag that defaults to true, so its other callers keep firing as before. The chapter method will pass param.IsBatch. The row copy still happens, and only the QuestionUpdated events are skipped. Another option is to make the listener ignore chapter-only updates, but it probably can't tell them apart, so I'm not taking that route.

The list view model must subscribe to QuestionChapterChanged and refresh its items on the UI thread, so the moved question leaves the old chapter's list. The test should edit the title and answer, move the question alone to 第一章, drain the UI queue, and then check five things: the chapter name updates, the list drops the question, and after saving the typed title, answer B and ch-1 are all stored.